When both a normal read and an active-reader read are taken for the same endpoint before the buffer is saved, only the first one survives. The second add fails on a duplicate key and is lost. The lookups that pull a buffered read by key can also return the other kind of read for that endpoint. In addition, if saving the buffer to the database fails once, buffered reads never get saved again. Both kinds of read should be kept and saved, lookups should return the right read, and a failed save should be retried on a later timer.

The buffer keeps one entry per endpoint key, while m_EPKeys and m_ActiveReaderEPKeys track normal and active-reader reads separately. The duplicate guard only checks the dictionary for the current kind. An active-reader read can therefore reach m_Buffer.Add while a normal read for the same ep_key is already buffered, and the add throws on the duplicate key. I don't want to change the buffer's key shape, because the lookups and the save path all depend on it. Instead, just before adding, I check whether the key is already in m_Buffer. If it is, I write the whole buffer with m_Db.InsertAll(m_Buffer.Values, true) and clear it. This is heavier than moving only the one colliding read, but it keeps the buffer simple and reuses the existing bulk insert. Clearing everything is fine because the timer's save only works on whatever is currently buffered. I'll replace the outdated comment about the duplicate throw with one that describes this.

The two lookup paths check m_EPKeys and then take m_Buffer[key] whenever the key exists. After the flush an active-reader read may occupy that slot, so I also require m_Buffer[key].Id to match the id stored in m_EPKeys. A mismatch then falls through to whatever those branches already do for reads that are not buffered, probably a database lookup, which I still need to confirm.

In the timer save, TimerStarted = false sits after the insert, so an exception skips it. The flag stays true, no new timer starts, and reads pile up in the buffer. Resetting the flag in the catch lets the next add start a timer and retry. I'll update that comment as well.

Tests should add a normal read and then an active read for one endpoint and expect both to be persisted with no exception. A buffered active read must not come back from the normal lookup. After a forced insert failure, a later add should start the timer again.